The layout evaluation tests cover ordinary candidates, but nothing checks how a folded candidate is evaluated. We need a test showing that a candidate evaluated under a fold plan gets a scored leaf, is bound to that plan's sub-columns, and has no reading transitions in the simple case. The test must also show that evaluation refuses a fold-eligibility proof produced for a different admitted context. Without this, a leaf could quietly be scored under a proof that belongs to a different context, and no test would catch it.

This test class already covers ordinary evaluation: it admits a context, proposes a candidate and checks the leaf kind, router counts and provenance identity. Folded evaluation goes through FoldEvaluator.EvaluateFolded in the Solver namespace, which takes a FoldPlan and a FoldEligibility proof, and that path has no test here. I will add the Solver using and write one fact that exercises it end to end.

I want the simplest plan possible: every node in band 0, one band, FoldForm.Newspaper, no extra argument. I get the proof from FoldEligibilityCheck.Check using FoldEvaluator.BandsOf(plan). A small local function builds a proof for any admitted context, so I can make one from the context under evaluation and one from a fresh Admit(). The second context should have the same shape as the first, so the only way evaluation can reject its proof is by checking that the proof belongs to its own context. It should not be able to reject it because the bands differ.

The test should pin down four things. The proper proof gives LeafKind.Scored. There is exactly one sub-column, and with no lanes it spans the inner rectangle. I expect that to be FoldSubColumn(null, 0, 20, 940) in Dyadic integers, but I need to check those bounds against the fixture's page and margins. Reading.Transitions is empty, because there is only one band. Finally, the foreign proof yields UnsupportedPolicyDomain with cause ForeignEligibilityProof. The 14f argument is probably the gutter or a line height, so I should confirm its meaning before relying on it.